The download worker decides whether an app is a zipped package by comparing `AppItem.AppType` to the bare number 3. The model now names its app types, so the number hides what the check means and can drift from the model. The check should read by name, and the log calls in the extract and completion handlers should drop their stray doubled parentheses.

When the worker builds the download path, it tests `AppItem.AppType == 3`. If that holds, the file goes to `ApplicationDataCacheDir.AppStoreDownDir` as `AppId + ".zip"`. The item model now uses the `AppItemModel.appType` enum for the same values: the default is `STANDALONE` and the package icon is keyed on `PACKAGE`. If the worker keeps the literal, a later renumbering in the model would silently break only this path. I'll compare against `(int)AppItemModel.appType.PACKAGE`. `AppType` stays an int, so the cast is needed, and I won't change the property's type here, because that would affect every caller. This assumes `PACKAGE` maps to 3. I need to confirm that in the enum before relying on it, or the zip branch stops being taken.

The two catch blocks wrap `String.Format(...)` in an extra pair of parentheses before passing it to `XiaoXin_Core_Log.WriteLog`. Removing them changes nothing at runtime and only cleans up the code. A test should pin down that an item whose type is the package value still gets a `.zip` path under the app store download directory, and that other types do not.